Callouts placed through the label placer are never drawn. When a mark has no label box of its own but the placer has given it a spot beside the mark, the annotation layer skips it: no text and no leader arrow appear. These callouts should be written in their given spot, with an arrow pointing to the mark.

Today the drawing loop in AnnotationLayer takes the label box from m.LabelBox and skips the mark when that is null. The leader is drawn only when m.Tip is set. A mark whose callout the placer gave out now carries its box in HaloBoxes, in page fractions, with LabelBox left null, so nothing of it is drawn. I fall back to the first halo box when LabelBox is null, and the rest of the drawing scales it by w and h exactly as it does LabelBox. For the leader, such marks usually have no Tip either. So when LabelBox is null I derive a tip with LabelPlacer.Touch from the mark's Region and the box's centre, all in fractions.

I could have copied the placer's box into LabelBox instead. That would blur which callouts the placer owns, and HaloBoxes exists for that purpose. An explicit Tip still takes priority, and a mark whose lines are empty is still skipped. I still need to check that Touch expects fractional coordinates and returns a nullable point. A test should render a mark with a halo box and no LabelBox, and check that its text and arrowhead appear and that the arrow ends on the region.